Each sync folder screen checks the service's answer on its own: it converts the request result to a code, shows an error for a non-zero code, and returns. This check is copied into every handler. The screens should share one check so that they all handle failed answers the same way.

In this file there are two async handlers. One receives the history list result (CSyncGetHistoryListRoot) and the other receives the id check result (CSyncCheckIdRoot). Both call Bratadex.VELRINIXThread.CRequestResultCode.Of on e.RequestResult. If the code is not zero, they call VELRINIXCommon.displayError and return. The sync folder screens now share a base class, FBSPROM0000_Form, which checks the service's answers. FBSPROM0200 already uses its CheckResult in place of the same inline check. So I will call FBSPROM0000_Form.CheckResult(e.RequestResult) here as well and return when it reports failure.

I qualify the call with the type name because this class may not derive from the base form. That means CheckResult has to be reachable from here. It probably needs to be static, and I should confirm its accessibility. A test should confirm three things: a non-zero result still shows the same error and stops, a zero result still reaches the XmlData cast, and the history handler still hides the processing screen before the check.